Saving scheduler resource appointments crashes with an index-out-of-range error when more existing relations are reused than there are new unmatched calendars. The leftover relations should keep their own calendar and the save should finish normally. Today users cannot save in that situation.

In the loop over vraList, each reused RelAppointmentResourceAppointment takes the next calendar from racList when useRacList is true, reading racList[racIndex] and then advancing racIndex. useRacList is never re-evaluated against the list's length inside the loop. Once racIndex reaches racList.Count, the next indexer access throws. The existing comment already admits this happens whenever there are more relations than unmatched calendars.

The smallest correct fix is to recompute useRacList at the top of each iteration as racIndex < racList.Count. Then, once the new calendars run out, the remaining relations fall back to orara.ResourceAppointment.CalendarUid. They are then updated only if they have changes or are newly created. I prefer this to clamping the index or catching the exception, because it keeps the one-to-one, in-order assignment.

One thing still needs a look: useRacList may have been false on purpose before the loop. Recomputing it per iteration would override that, so I should check how it is first set. I'll also rewrite the comment to match the new behaviour. A test should cover more reused relations than racList entries, expecting no exception, the first ones taking racList calendars in order, and the rest keeping their own.